Claiming all gifts currently gives out the rewards one at a time, interleaved with a reward animation that waits half a second between items. The red-point badge and gift count are cleared only at the very end. If the window is closed or the coroutine is interrupted partway, some claimed gifts are never credited locally and the badge stays stale. Rewards and the gift counter should be settled before any animation plays. Closing the window should also not fail when there is no item view list.

The claim-all handler calls NetworkCenter.ClaimAllGifts and then starts GetGiftsAnimation. That coroutine loops over _giftItems, and each pass calls ShopData.AddRewards, spawns a reward via AnimationPoolManager, and yields WaitForSeconds(0.5f). Only after the loop and the cleanup of views and lists does it set UserInformation.giftCount to 0 and hide the RedPointView on giftButton. The server has already claimed everything, so any interruption partway (the window hides, the object is disabled, the coroutine stops) leaves the local state short of rewards and still showing pending gifts. I'll split the work. One loop with no yields applies all rewards. Then the count and badge are reset right away. A second loop does only the timed CreateReward animation. I'm keeping the per-item animation pacing rather than dropping the animation. The existing comment at the call site describes the old one-by-one behaviour, so I'll update it too.

EndOfHide loops over _giftItemsView.Count without checking whether the list exists. I'm putting a null check into the loop condition so hiding doesn't throw if the list was never created or was cleared to null elsewhere. A test should check three things: stopping the coroutine after the first yield leaves every commodity rewarded, giftCount at 0 and the badge hidden, and EndOfHide with a null view list completes.